On the add-project screen, tapping "Projekt im Browser öffnen" with the server field left empty crashes the app and does not quietly do nothing. With nothing typed, no browser should open and nothing should fail. With a server typed, the browser should open that address.

Today the browser handler calls updateFromView, which copies m_EntryServer.Text into _settings.ServerUrl and then calls ToLower on it to strip a typed scheme. An entry that was never typed into probably gives a null Text, so this throws. Even past that point, the handler builds the address from the HTTPS switch's scheme plus ServerUrl and passes it straight to new Uri. With an empty server that is just "http://", which the constructor is likely to reject. I want to fix both points. I'll default ServerUrl to an empty string when Text is null, and replace the throwing constructor with Uri.TryCreate using UriKind.Absolute. Device.OpenUri then runs only when the result parses. This fits better than a separate empty-string check, because it also covers other input that does not parse.

The scheme logic stays as it is. The UI test needs to pin down two things. First, tapping the button on a fresh dialog prints neither a crash nor an open. Second, after typing example.org into the entry, the tap opens the http address for it, with http coming from the switch's default state.